The "export to .mdb" button on the bases tab has no automated test, so a regression there would go unnoticed. I want tests that run the export end to end on a selection made by a search. They should check the file name the save box proposes (country, export type, date). They should check the file left on disk: catalogue and lots tables gone, the exported rows kept in a table named like the file, the base compacted, no temporary file left behind, and the main base still open. They should also check that a non-default export type leaves out prices and observations.

The export is started by `Bouton_Exportmdb` on the Collector form. It reads the current selection from the private `zp` query and the country chosen in `ListBox_Pays_Lots`. It proposes a file name through `SaveFileDialog1` and asks whether to keep some columns. It writes the rows with a `SELECT * INTO [...]` query into a copy of the base, then runs `DROP TABLE Timbres` and `DROP TABLE LotsTimbres` on that copy. None of this is exercised by the test class yet. The constructor only cleans up `Classeur*.mdb` and `Export*.mdb` files and the `Historique_Pays` folder, so nothing pins the name or the contents of what lands on disk.

The main obstacle is the save box. Under Mono it is modal, like the message boxes already answered by `Donnees.Messages`, so a test that clicks the button would hang. I'll add a small disposable helper that starts a WinForms `Timer`. A WinForms timer still ticks inside the modal dialog's message loop. On each tick it looks through `Application.OpenForms` for a form of type `System.Windows.Forms.CommonDialog+DialogForm`. It can type a name into the editable combo box, and it clicks the Save or Open button. This is simpler than making the file dialog injectable in the form, and it leaves production code untouched. Matching the type by its full name is fragile, but that type is internal to Mono's WinForms, so I can't name it any other way. The helper also handles Open so later tests can reuse it.

The second need is a selection. In the real flow a search fills `zp`. I'll do the same with reflection: I set `zp` to `uSQL.uAllFields` plus a `Pays = '...' ORDER BY Numero` clause, add "Belgique" and "France" to the list box, and select the country. That keeps the test on the export itself rather than on the search screens.

For the default export type, the first test should pin several things. The proposed name ends with "France_Collection_" plus the short date with slashes turned into underscores. Exactly the two column questions (`MsgGarderColonnes1`, `MsgGarderColonnes2`) are asked, and answered yes. `BddTimbres` is still open afterwards. The new file no longer has `Timbres` or `LotsTimbres` but does have a table named like the file. That table holds only the French rows, "12" and "13", so the Belgian row is filtered out, and the OBS text is kept. `PRAGMA freelist_count` is 0, which shows the base was compacted after the drops. `Export_Temp.mdb` does not exist, since the export probably goes through such a temporary file. The second test selects index 1 in `ComboBox_Filtrer_Exporter_MC`. It should see only the first question asked, and a "France_Mancoliste_..." table that keeps Numero and Page but has neither Prix nor OBS.

The exported files are named after the country, so the constructor's cleanup has to match `France_*.mdb`. Otherwise a file from an earlier run could mask a failure, or the save box could ask to overwrite it. I'm replacing the old `Export*.mdb` pattern. That means any leftover `Export_Temp.mdb` has to be gone for the last assertion, which is the behaviour I want to enforce. The doc comment on `ReqExportSuite1` should also say it more precisely: the copy loses `Timbres` and `LotsTimbres`, and the exported table stays.

Edge cases to keep in mind: the date format depends on culture, so I compute the name the same way the code presumably does, with `FormatDateTime(..., ShortDate)` and "/" replaced. Country names go straight into SQL, but the test values contain no quotes. The test also needs `ComboBox_Filtrer_Exporter_MC` and the list box reachable from the test, so I'll check their declarations and creation order in the designer.